The app framework code has piled up using directives that nothing references any more. They clutter the files, trigger unused-using warnings and make it harder to see what each file actually depends on. The imports should be trimmed to what each file really uses, with no behaviour change.

This file in the Intersoft.AppFramework namespace imports Intersoft.Crosslight.Data.Connectivity, Intersoft.Crosslight.Rest, Intersoft.Crosslight.Web, Intersoft.AppFramework.Serialization and Intersoft.AppFramework.Data. As far as I can tell, none of their types are referenced here. The file still needs Services, PushNotification, Social, Data, Diagnostics, Exceptions, the Identity and Models namespaces, and AppFramework.PushNotification, so I keep those and drop the five unused ones. Removing a using only changes how names resolve, so the compiler is the real check. If a type from one of those namespaces turns out to be used after all, the build fails loudly. Nothing changes quietly at runtime.

The same cleanup runs across the other files. One risk is that dropping or keeping namespaces can leave a name ambiguous. SaveResult and SelectResult probably exist in more than one imported namespace. So where EntityModel's SaveResult is meant, I add a using alias, and in OnGetAllAsyncCompleted I fully qualify SelectResult rather than rely on which namespaces remain. There is no behaviour to test. A clean build on every platform, including the conditionally compiled Storage block, is the check that matters.